The add-or-update helpers match records by Code, but they always copy the caller's Id onto the model. When a record with that Code already exists, its stored Id is replaced by whatever Id the caller passed. That can break anything that refers to the record by Id, and it forces callers doing an update to know and supply the existing Id. The wanted behaviour is that an existing record found by Code keeps its stored Id. The caller's Id should only be used when a new record is being created. All other fields are still overwritten as they are today.

Each of these helper methods looks up the model by Code. It ends up with either a fetched instance or a new one, and an isNew flag says which. It then resolves related codes such as FilterAppViewSectionCsConceptAspectCode, RestrictForCsActionCode or WorkspaceAdminCsUserCode into Ids. After that it assigns every field from the arguments. The first of those assignments is csModel.Id = Id, which runs on both paths. So on the update path the record found by Code takes on the caller's Id. The comments say this plainly and treat it as intended. Some of them even warn that callers must pass the existing record's Id or the stored Id changes.

The cause is simply that the Id assignment is not conditional. Code is the matching key, so the Id of a matched record is an identity the caller did not choose. Letting the argument overwrite it mixes two different keys. The fix is to make that one assignment depend on isNew. Every other field still follows the existing "full intended state" rule: Code, IntegrationCode, the related Ids and, in the sibling helpers, the timestamps.

I could have dropped the Id parameter, or ignored it entirely and let the persistence layer generate one. Both options would change signatures or the insert behaviour that callers rely on. A new record should still get the Id the caller supplies. Guarding the assignment with the isNew flag the methods already compute is the smallest change. It also matches how the code already tells the two paths apart. Mixing in any other guard, such as comparing the passed Id with the stored one, would add a second rule for no gain.

The same pattern appears in this file's six helpers and in several sibling helper files, so they all need the same guard. The comments describing the old behaviour have to be rewritten at the same time, or they will contradict the code. One doc summary in another helper says the passed Id and creation time replace the stored ones. It needs updating too, and I should check whether other summaries or callers depend on the old overwrite. Creation timestamps keep being overwritten from the arguments; I'm not changing that here. An edge case is a caller that passes Guid.Empty or an arbitrary Id on update. That Id is now simply ignored, which is harmless. On insert, the caller's Id is still used as given.

A test should call a helper twice with the same Code and different Ids. After the second call, the stored record should still carry the first Id, while the other fields reflect the second call's arguments. A second test should confirm that a fresh Code gets exactly the Id that was passed.